When a self-update runs on a non-Windows host, the agent tries to start the Windows batch hand-over script through cmd, which cannot work there. It should still download and stage the new package. It should then finish with a clear result saying the package is prepared and that the switch needs the Windows service.

At the moment SoftwareUpdateService stages the new package and writes a batch script. The script's setlocal is switched to EnableDelayedExpansion. The service then always builds a ProcessStartInfo that runs ComSpec, or cmd.exe as a fallback, to execute it. The hand-over depends on cmd, sc and xcopy, all tools of the Windows service manager. On Linux, which is probably where the end-to-end tests now start the agent executable directly, launching cmd fails and the command ends in an error instead of a result the hub can read.

My plan is to add an OperatingSystem.IsWindows() guard right after the script is written. On other systems it reports progress at 100 with the staging folder and script path, then returns an Italian message naming staging, the current version and the script. I'd rather not port the script to a shell script, because service control on Linux has no agreed mechanism yet. A test should send an update command on a non-Windows host and check that the result mentions the staging folder and that the agent keeps running and sending heartbeats.